The add-score (bet) protobuf messages in both the Ox and SanGong games carry a stray "en" in their names: PlayerenAddScoreRequest, PlayerenAddScoreResponse and OtherPlayerenAddScorePush. Every sender, handler and test has to repeat that awkward spelling, which reads like a typo. The messages should have plain names in both games, and betting should keep working end to end exactly as it does now.

Today the Ox and SanGong proto classes for betting are named PlayerenAddScoreRequest, PlayerenAddScoreResponse and OtherPlayerenAddScorePush, and their ProtoContract Name attributes use the same spelling. The "en" seems to have leaked in from the enum name enAddScoreNumber, but why it is there is unclear. BattleManager.SendOxAddScore, the SanGong extension methods, SanGongModelManager and the tests all spell it out. I want the classes and their contract names to read PlayerAddScoreRequest, PlayerAddScoreResponse and OtherPlayerAddScorePush. The field numbers, the IsRequired flags, the data formats and the command ids such as CMD_BATTLE_USER_ADDSCORE_REQ and CMD_BATTLE_USER_ADDSCORE_PUSH all stay as they are. Peers match fields by number, so the bytes on the wire should not change.

I could keep the old names as aliases or subclasses instead. That would leave two spellings alive, though, and a clean rename across every reference is simpler. Probably some dispatch table maps command ids to these types, and any .proto source or server code may use the old names too. Both still need a look so that nothing breaks. The integration job should keep proving two things: sending a SCORE_3 request makes the other seat show the "sangong_battle_chip3" sprite, and clicking the bet button produces a push whose addScore equals SCORE_3. The model test should still see other.AddScore set from the push.